In FeatureGridPanel, the private event fields and raiser methods have names that do not match the public events they serve. The project-changed event is stored and raised under "content changed" names, and the map-changed, open-requested, navigation-requested and spatial-query events use unrelated names. This makes the wiring hard to follow and easy to get wrong. Internal names should match their events, with behaviour unchanged.

Today the panel subscribes to the workspace's project-changed notification with a method called RaiseContentChanged, which invokes a field named contentChanged. That same field is what AddProjectChanged and RemoveProjectChanged add handlers to and remove them from. The other events have the same problem: map-changed handlers live in clicked, open-requested in navigated, navigation-requested in gridRowChangedHandler, and spatial-query in filtered. Nothing is functionally wrong, but a reader has to trace every pair to see which field belongs to which event. So I am renaming each backing field and the raiser after its public event. I am keeping the Add/Remove method pattern and the null-check-then-invoke style as they are, so the change stays a pure rename.

The risky spots are the workspace add and remove handler calls in the other partial files. Both build a new EventHandler from the raiser method, and removal only works if it names the same method as the add. Every AddProjectChangedHandler and RemoveProjectChangedHandler site has to switch to RaiseProjectChanged together. The field declaration, which is probably in another part of the class, has to be renamed as well. The doc comments and the HandleMapChanged comment that mention the old names also need updating.

A test should check two things. Handlers registered through AddProjectChanged should still fire when the workspace raises project changed. After the workspace is swapped, the old workspace should no longer reach the panel.